When the camera permission has to be asked, opening the capture screen starts the camera feed more than once: once straight away and again once the permission comes back. Opening the screen should start exactly one feed, and only once the camera may be used.

Right now `Open` branches on `UniAndroidPermission.Has(AndroidPermission.CAMERA)`. When the permission is missing it asks for it, and the callbacks probably open the feed on grant and call `Skip()` otherwise. When the permission is already held, the else branch calls `OpenFeed()` directly. Since `OpenFeed` is run elsewhere as a coroutine, that bare call probably does nothing. After the branch, `gameObject.Show()` and an unconditional `StartCoroutine(OpenFeed())` run in every case. So in the ask path a feed opens before any answer arrives, and probably a second one opens on grant. Only that unconditional start ever opens the feed in the already-granted path.

I will remove the unconditional start and make the else branch run `StartCoroutine(OpenFeed())`. I will also move `Show()` ahead of the branch, so the screen is visible while the permission is being answered. I still need to check that the grant callback really starts the feed itself. A test should clear the camera grant, open the capture screen, and answer the permission. It should then check that the feed display shows a picture and that "time to open up camera" is logged exactly once.